The online update settings view misbehaves in two ways. Right after it opens, and whenever only the connection button's enabled state changes, it reports the configuration as changed, although the user has edited nothing. And if the connection check fails while the XUS service adjusts the settings, or while they are read, the view stays stuck: both checks show "in progress" and the view remains busy. A failed check should end the busy state, show both checks as failed and be logged. The changed flag should reflect only real user edits.

At the moment, the check starts by setting `StateRetailDataStorage` and `StateBackend` to InProgress. It then runs `AdjustConfigurationInDependencyXusMode` on `this.OnlineUpdateSettings` inside `Task.Run`. The continuation is registered with `TaskContinuationOptions.OnlyOnRanToCompletion`, so a faulted task never reaches it. `IsWorking` then stays true and both states stay InProgress, and the existing comment even says the status test inside is always true. I will drop that option so the continuation runs every time. The existing RanToCompletion branch stays as it is. A new else branch logs `prozess.Exception` through `Logger.Error`, sets both states to Failure, calls `SetPropertyDependingOnConnection` and clears `IsWorking`. That mirrors what a finished check does, instead of leaving the UI half-updated. I will also pass `onlineUpdateConfigManager.Read()` in place of the in-memory settings. That probably bases the adjustment on the stored configuration rather than on pending edits. A read that throws inside the task is then handled by the same failure branch.

The false "changed" state comes from `PropertyChanged` notifications. Any property not in `PropertyChangedIgnoreList` marks the configuration as changed. `IsConnectionButtonEnabled` is UI state, not configuration, so it belongs in that list. During setup, `SetInitialValuesFromConfiguration` assigns properties that raise notifications. So I will reset `IsConfigurationChanged` to false right after it, the same way the successful check path already does.

Tests should cover three things. First, a freshly opened model reports no change. Second, toggling only the button's enabled state leaves the flag false. Third, when the XUS service or the config read throws, `IsWorking` ends false, both states are Failure, and an error is logged.